When an account's LDAP settings are saved, the history entry records the password expiration date and the auto-reply (vacation) start and stop dates with the wrong time of day. These values are meant to be whole dates at midnight, but the history shows them as 12:00:00, which reads as noon. Anyone auditing the history gets a misleading timestamp that does not match the midnight-based value actually in effect. The history should store these dates as midnight, 00:00:00, for both the before-edit values and the new values.

In this form, when an edit is saved, the code fills the parameters of cmdLdapHistoriaOgolneBatch with text values. For @P_KOL_PASSWORD_EXPIRATION_TIME it takes the DateTime from danePrzedEdycja.Rows[0]["KOL_PASSWORD_EXPIRATION_TIME"]. For @P_VACATION_START and @P_VACATION_STOP it converts the text in tbDataOdAutoodpowiedzi and tbDataDoAutoodpowiedzi. In each case it takes .Date and formats the result with "yyyy-MM-dd hh:mm:ss". The password expiration assignment appears in two separate branches, and both behave the same way.

The cause is the format specifier. Lowercase "hh" is the 12-hour clock, so hour zero becomes "12". Because every value passes through .Date first, the time is always midnight, and every stored string therefore ends in "12:00:00". Without an AM/PM marker, anything that reads this back, whether a person or a database parse, will take it as noon. So the history is consistently off by twelve hours, not just occasionally wrong. Uppercase "HH" is the 24-hour hour, which gives "00:00:00" for midnight. That is the time these values are supposed to represent.

The smallest correct fix is to swap "hh" for "HH" in each of these format strings and leave everything else alone. I could instead change the parameters to take DateTime values and drop string formatting altogether. But that would mean revisiting how cmdLdapHistoriaOgolneBatch and its parameters are declared, and how the receiving column or procedure treats them, which is more than this bug needs. Keeping the string format keeps the stored text shape that the history already uses, and only corrects the hour. The other form that writes the same history batch has the identical mistake in the same places. That includes its branch that formats the new expiration date from tbDataWaznosciHasla, so I'm fixing it alongside this one so both screens record midnight the same way.

Some things are deliberately left untouched. The @P_KOL_PASSWORD_EXPIRATION_EPOCH value comes from ldap.ZamienDateNaInt on the full DateTime, not from the formatted string, so it is unaffected. The branches that run when the source field is DBNull or the textbox is empty don't format anything, so they don't need changing either. Text entered in the vacation boxes with a time part will still have that time removed by .Date, which is intended, since these are day-level values. I should still search the rest of this file for any other "hh:mm:ss" format feeding the same batch. I've only checked the password and vacation sites, and there are probably other date parameters formatted the same way.

Existing history rows written before this fix will still say 12:00:00. That is a data question for whoever maintains the history, and this change doesn't try to rewrite them. After the fix, new rows will say 00:00:00, so any report comparing old and new rows may see the difference.

A test should pin down that a date passed through this path produces a string ending in "00:00:00", not "12:00:00". It should cover the password expiration value taken from danePrzedEdycja and both vacation dates taken from the textboxes. It's also worth checking a non-midnight input, such as textbox text that includes an afternoon time, to confirm that .Date still truncates it to "00:00:00". That check would also catch anyone later dropping .Date while keeping the 24-hour format.